The indicator configuration classes are hard to read and inconsistent in naming. The public collection of measurement labels shown on the mimic display is exposed as `labelOnMimicDisplays` in camelCase, unlike every other public property. The serialization code also uses vague local names such as `temp` and `ipd`. I want the property exposed as `LabelOnMimicDisplays` and the locals given names that say what they hold, across the configuration classes. The binary layout and values read from or written to devices must stay exactly as they are. This matters because the code is maintained alongside sibling device formats, and unclear names there invite mistakes.

This class builds and parses the device's binary configuration block. In the writer, `SoftVersion` goes through `BitConverter.GetBytes`. The byte array is reversed, turned back into a `UInt32` and written with `WordOrder.LowFirst`. The reader does the mirror image. Both sides call that array `temp`, which hides that it is the byte-reordered software version. The ENIP description loops run to `EnipDescriptions.Size`, not `Count`. The writer substitutes a fresh `SevenEnipDescription` for missing slots and writes the address, voltage coefficient, current coefficient and a 20-byte text field with swapped byte pairs in code page 1251. The reader rebuilds each entry and advances 20 bytes for the text. In both loops the entry is called `ipd`, which is an opaque abbreviation.

The bigger inconsistency is the public get-only property `labelOnMimicDisplays`. It sits beside `DisplayItems`, `EnipDescriptions`, `Trans` and `UnitsEnmvAnalog`, and it is the only public member that does not follow PascalCase. The mimic configuration indexes it when writing the 16 label bytes and assigns `MeasID` on it when parsing, so the odd casing leaks into other classes.

I'll rename the property to `LabelOnMimicDisplays`, `temp` to `versionBytes`, and `ipd` to `description`. The Touch-style configuration uses `decDescription` for the same role, and sibling classes get the same treatment so the parallel loops read alike. I considered keeping the lowercase name and adding a PascalCase alias, or marking the old name obsolete. That only makes sense if consumers outside the solution depend on the property. Everything I know of that uses it sits in the same `IED` namespace, so a straight rename is simpler. Before committing I still need to search for string-based references to `labelOnMimicDisplays`: data bindings, designer files, XML or settings serialization keyed on member names. The compiler will not catch those.

Nothing here should change behaviour. I must keep every offset increment, the byte reversal of the version and `WordOrder.LowFirst` exactly as they are. The same goes for the `Size` loop bound with default-filled entries and the 20-byte text stride. The constructor still creates the label list with capacity 16, and the ENIP collection keeps capacity 32. In the sibling files I may fold in small tidy-ups that are provably equivalent. Examples are dropping redundant parentheses, dropping casts on integer literals, and replacing a literal stride with the named text-length constant. For that last one I have to confirm the constant's value equals the old literal, or the layout would shift.

Other files must follow the property rename wherever they touch it. That includes the mimic configuration's constructor and its read and write loops. Any UI or editor code that binds to the labels probably needs it too. If the property is declared in more than one class, each declaration and its callers have to be renamed together. Otherwise, code that reaches it through a base type will stop compiling or, worse, resolve to a different member.

A test should pin down that serialization is byte-for-byte identical before and after. I'd build a configuration with a non-trivial `SoftVersion`, fewer ENIP descriptions than `Size`, and Cyrillic text. Then I'd check that `GetBytes` produces the same buffer and that parsing it round-trips the version, coefficients, addresses and text. For the mimic configuration, I'd check that the 16 label bytes still read back into `LabelOnMimicDisplays[i].MeasID`.